Swipe controls on touch devices sometimes do nothing. A quick swipe up to jump or down to slide is often dropped, most of all when the frame rate is higher than the physics rate. Keyboard controls work every time. Every swipe should be registered, even if no physics step runs in the frame where the finger goes down or lifts. A swipe up should still lift the player off the road, and a swipe down should still start the slide. Missed swipes make the game feel unresponsive on phones, where touch is the only input.

Right now the whole movement method runs on fixed steps, as its comments say: "Forward force applies every fixed step" and the fall-off check "is checked every fixed step". The touch block is inside that method. It reads Input.touchCount and Input.GetTouch(0) and probably compares the start and end positions of a swipe. Touch phases such as Began and Ended only last for the single rendered frame in which they happen. When the frame rate is above the physics rate, some frames have no fixed step at all. If a Began or Ended phase falls in one of those frames, the swipe is never seen. The keyboard checks don't have this problem because GetKey stays true for as long as the key is held.

My fix is to give the script an Update method and move only the touch block into it, so it runs every rendered frame. The forward force, the a and d side forces, Escape, the w jump, the s slide with its collider resizing and the counter c, and the fall-below -0.5 check stay in the fixed-step method. They apply forces or depend on per-step counting, and all of them use held-key or continuous state. I could instead store the touch phases in fields and read them on the next fixed step. That adds state for no gain, because AddForce called from Update is simply applied on the next physics step. The slide counter c probably counts down per fixed step somewhere else, so I leave it in that timing.

A few edge cases. A jump triggered by touch sets isGrounded false before any physics step runs, so a second swipe in the same frame or the next one can't stack another upForce. That stays true if the touch path uses the same guard as the w key, and I should check that it does. Several frames can pass before the next fixed step. The jump impulse just waits until then, which is fine.

The test harness needs changes too. Its road snap currently zeroes vertical velocity, which would cancel a jump whose force is applied on the same step. It should only clamp downward velocity. The level test should switch fixed steps off during the begin and end touches, then run a frame with them back on, and assert that the player's y goes above 0. The existing swipe cases should check that a jump really leaves the ground, not only that isJump is set.